Several end-to-end tests (the fleets screen, planet labels and war end tests) put the player at war with the other major empire on the turn they set things up. They post a war order directly, before any of the player's ships have met that empire. That is not how a real game reaches war. The tests should reach war only after contact has been made, so they exercise a realistic sequence of play.

On turn 1, the fleets screen test adds diplomatic pressure and then immediately posts OrderChangeDiplomaticRelationState to war with empire 1. It does this in the same turn it creates the scout fleets at the minor's home, so war is declared before the scouts can have met anyone. Probably the war order only succeeds there because the test bypasses whatever a real player would have to go through. I want war to follow contact. So I drop the direct order on turn 1, keep the pressure order, and on turn 2 (once the scouts have met the other major and the minor) call BattleTests.DeclareWar on game.Empires[1].

That helper is shared with the planet labels and war end tests, which move their declarations the same way. In those tests the fleet creation shifts earlier or the later steps shift a turn later, so declaring war sits on its own turn. Using one helper rather than repeating the raw order keeps the path consistent. The turn-1 comment no longer claims the other major is already at war. The minor-faction window check on turn 2 stays. The test still has to show that the minor gets its fleet once at war and that its window offers war after the declaration.